The typing-practice timer handlers on this tab carry explicit casts that add nothing. The elapsed milliseconds are cast to double before being stored in `eltelt2`. The correct-character count is cast to double before the letters-per-second division, in the live label, the end-of-text label and the value saved to the database. This clutters formulas that are already hard to read. The arithmetic should read plainly, with no change to any displayed or stored figure. The label text, the "0.00" rounding and the value written for `@Betumasodperc` must all stay exactly as they are today.

In `timer3_Tick`, `eltelt2` is set from `stopwatch2.ElapsedMilliseconds` with an explicit double cast. The rate is then computed as `(double)helyeskarakterek2 / (eltelt2 / 1000)`. The same expression appears in the end-of-text branch, which updates `lblbetumasodperc2`, and again in the `@Betumasodperc` parameter. That parameter formats the rate with "0.00" and parses it back with `Convert.ToDouble`. Assigning to `eltelt2` with a cast only makes sense if the field is a floating-point type, so it is probably a double. Then `eltelt2 / 1000` is already a floating-point division. The whole quotient is promoted to double whatever the type of `helyeskarakterek2`, so the cast on the numerator changes nothing. The long-to-double assignment is also an implicit widening conversion. I should confirm the field's declared type before relying on this. If `eltelt2` were an integer type, dropping the casts would quietly turn this into integer division.

I am removing the casts rather than rewriting the formula, for example by dividing by 1000.0 or by using `Elapsed.TotalSeconds`. A rewrite could shift the rounding slightly and change the stored value. The goal is identical output with less noise. The error-percentage line, `karakterhibak2 / helyeskarakterek2`, and the `(int)karakterhibak2` parameter are not part of this cleanup and stay untouched. The sibling tab's handlers, which use `eltelt3` and `helyeskarakterek3`, get the same treatment. The same goes for the redundant decimal casts in the `numericUpDown` comparisons elsewhere, so the code stays consistent.

The guard on `helyeskarakterek2 > 0` stays as it is. Whatever happens when `eltelt2` is still zero at the first tick is unaffected by this cleanup. A check should pin down that the fixed counts and elapsed times produce the same "Betű/másodperc" string and the same parsed `@Betumasodperc` double as before. Good cases are one whole-second value and one fractional value that exercises the "0.00" rounding.